A few local variable names in the Linux system-programs service are misleading. The stdout handler's lambda parameter is called `err`, which is copied from the stderr handler. In the installed-package parsing loop, the split lines of each package chunk sit in a one-letter `v`. Both make the code harder to read and review. Please rename them to say what they hold, with no change in behaviour. A similarly misnamed list in the download disk-space check gets the same cleanup.

Right now the stdout subscription on `process.OutputDataReceived` passes its `DataReceivedEventArgs` through a lambda parameter named `err` before forwarding it to `OutputDataHandler`. That name is copied from the `ErrorDataReceived` line above it, and anyone reading it will think stderr data is going to the output handler. I'll rename it to `outLine`. Both handlers are still attached before `process.Start()`, and the forwarding to `OutputDataHandler` with `deploymentLogger` stays the same.

In the package loop, `v` holds the result of `package.Split(Environment.NewLine)`. It is read four times: for the maintainer, description, version and package-name lookups. `packageLines` says what it is: the lines of one package chunk, with the name on the first line, as the example comment describes. I'll rename every use in that loop so nothing is left pointing at `v`. The `FirstOrDefault` predicates, the `?? ""` fallbacks and the `First()?.Trim()` call stay exactly as they are. That includes `First()` still throwing on an empty sequence, which a pure rename leaves alone. Alongside this, the download service's `drive` list, which actually holds every drive, becomes `drives`. None of these renames changes behaviour, so no new test is needed. The existing parsing and process-output tests should pass unchanged, and the build is enough to catch any stray use of the old names.